The terminal send/receive form looks up every caption, window title, help message and message-box text with a bare number cast to the language-key enum, such as 5655, 13660 or 5915. Nobody can tell which string a line shows without checking the language table, so mistakes are easy to make and hard to review. The same pattern appears in the firmware upgrade form and the employee forms, sometimes written as hex. Every lookup should refer to its language key by name. The text users see in every language must stay exactly the same.

Right now the form's constructor-time switch on m_SendType sets the window Text, btnProcess.Text and BasicStyleMessage through calls like MultiLanguage.GetText((MultiLanUnique)13660). InitControlText does the same for lblFind, grbTerminal, chkReAllReceive, the find watermark, the buttons and the four list columns. The validation messages work this way too: no terminal checked, start date after end date, and search found nothing. The behaviour is correct. The problem is that the code is opaque. A reviewer sees numbers only, and a wrong number is not caught until someone opens the form and notices the wrong text.

The enum MultiLanUnique already has named members, so the fix is to use them directly. Examples are TDS_SEND for 5230, TDM_CLOSE for 150, TDC_FIND for 1763 and TDS_INPUT_ID_OR_NAME for 6900. An alternative would be to keep the casts and add a comment naming each string. That leaves two sources of truth, and the comments would drift. Another alternative would be a separate constants class. That would duplicate the enum. Using the enum members directly costs nothing at runtime, because GetText still receives the same enum value. The compiler also rejects a misspelled name, which a mistyped number never triggers.

Correctness depends entirely on each chosen member having the same underlying value as the literal it replaces. I check every number against the enum declaration rather than guessing from the English meaning. I also keep the existing trailing comments such as //Time Zone and //WIEGAND CONFIG, even where they no longer match the constant name well. A few names read oddly next to their case. The SEND_WIFI_CONFIG title resolves to TDS_SEND_WORKING_TIME, and the Wiegand and shift cases get TDS_SET_WIEGAND_OUT and TDS_GROUP_SHIFT_SETTINGS. Naming them makes that visible. Whether those keys are the right ones is a separate question that needs a look. This change must not alter which text is shown. If the enum defines two members with the same value, either member compiles. I pick the one whose name fits the usage.

The same treatment applies to the other forms that change together. The firmware upgrade form writes its keys in hex with an L suffix, for example 0x6e3L and 0x200dL. Those convert to 1763 and 8205, so they map to TDC_FIND and TDS_SELECT_TERMINAL, the same as here. Shared keys must resolve to the same member across files: the ID, name and status columns, the close button and the find watermark. One of the employee forms carries Korean comments after each key, and those comments stay next to the new names. Any remaining forms still using numeric casts probably need the same pass.

There is no logic to get wrong in the switch itself. The SEND_USER3 branch still checks Text == "" to choose between the download message and the blacklist message. TERMINAL_LOCK_CONTROL still picks the lock or unlock message by m_procType being 1 or 0. Only the arguments to GetText change.

A test should pin the values down. For each member now used, it can assert that its integer value equals the literal it replaced, for example TDS_SEND == 5230 and TDE_ACCESS_SENDTERMINAL == 13660. That way, a later renumbering of the enum fails loudly. A second check can build the form for each CMD case under one language, compare Text, btnProcess.Text and BasicStyleMessage against the strings produced before the change, and do the same for the InitControlText captions.